The row-segment builder in SpiralStairBuilder, which collects contour points on the bottom offset level in the first step's plane, is hard to read. Its two point-list parameters, its result list and its temporary plane object have names that say nothing about what they hold. Anyone tracing how the outer and inner rows feed into the connecting line segments has to reverse-engineer each list from its usage. The names should describe what each list holds, so the method can be maintained without guesswork. The stair geometry it produces must not change at all.

BuildRowSegments walks the polygon lists in apolylist. For the first two entries (k of 0 or 1) it opens a cs_net_lib.SetPlane on the first step's plate coordinate system, adding the polygons and the primary edge. It then sorts each polygon point into one of two caller-supplied lists by its local X. Points with X greater than 1, and also not less than the primary edge's Point2.X minus 2, go into pointhowmuchsec. Points with X of 1 or less go into pointhowmuch. Each list is sorted in 2D, the first from PrimaryEdge.Point1 and the second from PrimaryEdge.Point2, and the plane is ended. For every k it then adds two edge segments per polygon to alistofpoint1, picking the points according to whether plycontourout has four points. When a row exists for k, it adds a segment from every point of the first list to every point of the second. At the end it removes unnecessary polygon points from both lists and returns alistofpoint1.

The logic itself is fine. The trouble is the naming. "pointhowmuch" and "pointhowmuchsec" suggest a count, not a list of rows of points on either side of the stair. "alistofpoint1" is actually a list of line segments, and "apointss" is not a point collection but the plane transformation object. Reading the method means rebuilding those meanings every time.

I will rename them to aouterrows, ainnerrows, arowsegments and aplane. That keeps the file's habit of prefixing locals and parameters with "a", and the names say what each thing is. I considered going further: splitting the plane-local classification into its own helper, or returning the rows in a small result type instead of filling two out-style lists. That would change the signature and the callers, and it would mix a behavioural refactor into what should be a zero-risk readability pass. So I limit this to renames inside the method body and its parameter list. The ref double abottomline parameter keeps its name.

One thing needs care before I commit to the inner/outer labels. The comment next to the X comparison mentions "the outer side". I have to confirm, against that comment and against how callers use the two lists afterwards, that the first list really is the outer row and the second the inner one. A misleading name would be worse than the vague one it replaces. If the mapping turns out reversed, I swap the names rather than touch any logic.

Since only names change, evaluation order, the comparisons with Compare.GT and Compare.GE, the sort anchors and the cleanup loop all stay exactly as they are. C# binds positional arguments by position, so callers need no change. I should still search the project for calls that pass these parameters by name, for example pointhowmuch:, because those would stop compiling. I should also check whether any doc comments or XML param tags elsewhere refer to the old names.

For verification, the method is deterministic given its inputs. A useful test builds a small set of step polygons, calls BuildRowSegments, and asserts the returned segment lists, both row lists and abottomline. It should compare them against values captured before the rename: the same counts, point coordinates and order after sorting and cleanup. Covering a polygon with four points and one with a different count exercises both segment branches. A case with k beyond 1 confirms that the later polygons still get their edge segments without any row classification.